The journal list control can list only two sources itself: the CoVid cases (data source 2), or whatever the front-end fills in on the refresh event (-1). There is no journal of a practice community's activities, so a doctor cannot see what their practice community has done. The list should also serve as that journal, data source 1. It should be tied to one practice, meaning the doctor's stamp number and the EESZT unit, and should fill itself for that practice, as the CoVid journal does.

Today the Connection property decides where the rows come from. In ReloadData, Connection 2 calls NucleusApplication.NucleusApp.FillCoVidNaplo(Me). Every other value builds a details array: the grid, the date range, Connection, the search text, the four check boxes and CbValue. It then raises RefreshNaplo, or onSavePanel on the CO front-end, for the front-end to fill the grid. A practice-community journal needs a fill routine in the application, NucleusApplication.FillPraxKozNaplo. That routine needs to know which practice to read, and the control has nowhere to keep it.

I'll add a Connection 1 branch next to the CoVid one that calls FillPraxKozNaplo(Me). I'll also add two string properties, PraxisPecset and PraxisUnit, both defaulting to "", that the fill routine can read. I could push the practice through the event's details array instead, but that path belongs to the front-end. Properties keep the application-side fill self-contained, the way the CoVid fill already is. A Praxis(pecset, unitID) method sets both and reloads, so the caller needs a single call. A null stamp becomes "". The unit is taken as Object and converted with Convert.ToString, so a DBNull or Nothing unit also ends up as "". I'll update the Connection summary to list source 1.

FillPraxKozNaplo must exist in NucleusApplication, and it needs a look at how it treats empty stamp and unit values. It is probably called before Praxis runs, on the first load. A test should check three things: Connection 1 goes to the new fill and never raises the front-end event, Praxis with Nothing leaves empty strings, and Connection 2 and -1 behave as before.